The `GetClip` extension on `Int32Rect` gets the right and bottom trim amounts wrong whenever the clip rectangle does not start at the origin. It treats the clip's width and height as if they were its far edges. Callers need the real overhang past the clip's right and bottom edges, and the doc example should show correct values.

Right now `GetClip` works out left and top from the difference between `rect.X`/`rect.Y` and the source origin, which is correct. For right and bottom, though, it subtracts only `rect.Width` and `rect.Height` from the source's far edge. That is an edge compared against a size. It gives the right answer whenever `rect.X` and `rect.Y` are zero. In the doc example, with rect (2,0,10,10), the clip's right edge sits at 12, so 3 pixels of the 15-wide source stick out past it. The current code reports 5. That over-trims, and it can make the method return false when some width is really left.

The fix is to compare far edge with far edge, subtracting `rect.X + rect.Width` and `rect.Y + rect.Height`. The `Math.Max(0, …)` clamp stays, so a clip that extends past the source still gives 0. The return condition stays the same as well, and it now checks the corrected values. I also need to change the summary example to right 3, with the check 15 > 2 + 3. A test should pin down that example, plus an offset rect on the vertical axis, a clip larger than the source, and a case where the trims together use up the whole width so the method returns false.